Toggling the big-footstep mode in the middle of walking can throw an index-out-of-range error. This happens because the big and normal footstep clip arrays have different lengths and both use one shared counter. Footsteps should keep playing without errors whatever the state when the mode changes.

PlayFootStep indexes either BigSounds or NormalSounds with the same footnumber counter. It increments the counter and resets it to zero only when it equals the active array's length. Say the counter has advanced to 4 in the longer array, and then isBig flips to the array with only 3 clips. The next play indexes out of range. Also, the == check is never reached, because the indexing throws before the counter is incremented. The root cause is that one counter is shared across two arrays that can differ in size.

I'll keep the shared counter and make both branches tolerant. The index gets taken modulo the active array's length, and the reset uses >= so an overshooting counter snaps back to zero after that step. Separate counters per array would also work, but that adds state for little gain. Wrapping keeps the rhythm going. An empty array would still throw, so that edge needs a separate look. I'll update the doc comment to say the index now wraps. A test should switch isBig while footnumber is past the shorter array's end and check that a valid clip plays and the counter resets.